The smoke effect drawn while AnimPosition is below 10 uses a fixed 72×72 size for every puff, even though the puffs are spaced by a variable `width`. When `width` differs from 72, the smoke tiles either overlap or leave gaps along both the horizontal row and the vertical column, so the effect looks broken at other tile or screen sizes. Each puff should be sized to match the spacing between puffs, so that the rows of smoke join up evenly whatever `width` is. Positions, duration, and the existing last-puff variation should stay as they are.

Right now, when AnimPosition is below 10, the draw routine lays out two strips of smoke. It draws eight puffs in a horizontal row starting at x, y, stepping by `width`. It draws eight more in a vertical column starting at x2, y2, also stepping by `width`. Every DrawSmoke call passes 72 and 72 as the size, then 1600 and a final argument. That final argument is 1 everywhere except the last puff of the column, which passes 2.

The problem is that the puff size and the step between puffs are set separately. The step already follows `width`, but the size is the literal 72. So the strips only line up when `width` happens to be 72. With a larger `width`, gaps open between puffs. With a smaller one, the puffs overlap and stick out past where the strip should end. The fix is to use `width` for both size arguments, so each puff covers exactly one step and both strips tile without gaps.

I'm keeping the sixteen separate calls rather than changing them to loops. The loops would be tidier, but the change I need is only about size, and loops would need a special case for the final column puff that passes 2. Using `width` for both dimensions makes the puffs square, as they are now. I don't see a separate height value in the spacing, so a square size matching the step fits the current layout. It would be worth checking how `width` is set in the rest of the class. If it could be zero or very small, the smoke would shrink to almost nothing, and it may need a lower limit. Where `width` is 72, the output stays exactly the same.

Nothing else in this method has to change. The 1600 value and the last argument, including the 2 on the final column puff, stay as they are. DrawSmoke itself probably already scales its texture to the size it is given, but I should check that it uses those arguments as the draw size and not as a source rectangle into a 72-pixel sprite sheet. If it uses them as a source rectangle, changing them would crop or misread frames instead of scaling.

For testing, the key thing to pin down is that with AnimPosition below 10, each of the sixteen puffs is drawn with size `width` × `width` at the same positions as before. Each puff should end exactly where the next one begins. I'd check a `width` of 72 to confirm nothing changes, and a value other than 72 to confirm the strips now tile with no gaps or overlap.